Several behaviours of the beam analysis are not pinned down by tests, and some of them are probably wrong today. With more than one loadcase, the progress reported during a full analysis should stay between 0 and 100 and finish at exactly 100. A point load pointing up, at 270°, should reduce the moment sum about the left end rather than add to it. The smallest distributed load should rank a UVL by its smaller end. If the analysis is cleared partway through a run with two loadcases, the run must not be reported as done.

The test class already builds small beams with helpers such as NewBeam, AddUDL and AddSpotLoad, then checks the analysis results. One test ranks distributed loads across loadcases by their largest value, and a cancellation test clears the analysis during InitializingAnalysis and expects PerformAnalysisAsync to return false. Every scenario in these tests uses a single loadcase, or looks only at the maximum, or points loads downward. So the cases I care about now have no coverage, and I suspect some of them are broken.

The first case is progress. The callback passes a Total value. If each loadcase reports its own 0 to 100, or adds its share to a running total without scaling it, two loadcases can push the total past 100 or make it end somewhere else. I'll run a simply supported 6 m beam with a UDL in each of two loadcases and collect every Total. The test then requires each value to lie in 0 to 100 and the last one to be exactly 100. That covers both overshoot and a final value that falls short.

The second case is the sign of an upward load. LoadOrientation takes an angle and a direction, and a load at 270° with Directions.Up should act against the downward loads. I'll place 30 kN down at 2 m and 10 kN up at 4 m. About the left end, that gives 30 × 2 − 10 × 4 = 20. I'll compare SumMomentsAtLeft to 20 to 8 decimal places. If the angle or the direction is ignored, the result is 100, so the test catches it. I also want AreChecksOK to pass, because the reactions have to balance that same net load.

The third case is ranking for the minimum. MaxDistributedLoad ranks a UVL by its larger end, and the matching rule for the minimum is to rank by the smaller end. I'll add an assertion to the ranking test that MinDistributedLoad returns 5 when the two UDLs are 5 and 20. I'm renaming the test to DistributedLoadsAreRankedByTheirValues and widening its comment, since it now covers both directions. The UVL that runs from 0 to 30 already checks the maximum. I still need to confirm whether the minimum rule in the library treats a UVL's zero end the way the comment describes.

The fourth case is clearing the analysis mid-run. The existing test clears during InitializingAnalysis, before any loadcase finishes. The harder case is clearing after the first of two loadcases reports Completed. If the solver sets HasPerformedAnalysis at the end without checking whether a clear happened, it would report a finished analysis that no longer exists. I'll add a second loadcase to the same beam and call ClearAnalysis from the callback on each Completed status. Then I'll assert that PerformAnalysisAsync returns false and HasPerformedAnalysis stays false.

These tests pin down the behaviour I expect. Any fixes in the solver or the load code are separate work, and I still need to check each of those code paths. The edit-beam UI test is also changing: it types a total live load, then taps a category, and expects the category selection to win. That doesn't affect anything here.